The PL/SQL rule classes still use the old rule vocabulary for their default category, severity, language and match type. The French "Indicateur"/"MAJEUR" style values and WordSearch don't match the taxonomy the rule engine now uses. Rule 109 should report as a Major metric rule for PL/SQL, and its default matching should line up with the other rules.

VEPLSQLRule109's parameterless constructor chains to the full constructor with VERuleType.Indicateur, VERuleImpactLevel.MAJEUR and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.WordSearch. These are the legacy names, and the sibling rules (105–108, 38–41, 4) are all being moved to the new ones at the same time. Indicateur becomes Metric, MAJEUR becomes Major, PLSQL becomes Pl_Sql, and the match-type default becomes Text. Rule 109 keeps its Major severity, unlike 105–108, which map to Minor. Probably the enums are being renamed or replaced, so leaving this file alone would likely stop it compiling. I'm not adding aliases. A clean rename keeps one vocabulary and is consistent with the other rules.

TechDebt stays at 5. The base-call signature is unchanged, as are the cateotry spelling and the isIgnoreCase and regexPatterns defaults. I still need to check that Text behaves like WordSearch for this rule's patterns. It also needs checking whether any persisted settings or callers pass the old values explicitly. A test should construct VEPLSQLRule109 with no arguments and assert that it gets Metric, Major, Pl_Sql, Text and TechDebt 5.